When a panel's configuration is read, whether from cfg_json or from the panel itself, the channel needs a way to bring its unit tree in step with that configuration. The synchronizer walks a tree of core types, and that tree cannot be built from the core type table yet. Without it, loading a configuration cannot reach the units.

Today the element class keeps its core type knowledge in _coreTypeSync, keyed by TypePath, with _systemTypePath as the root path. That table is flat. The channel's new LoadConfigAsync hands TreeSync a type tree, probably from SharpUtils.Synchronization, so the class has to expose that table as a tree. The simplest way is to derive the tree from the table itself. Starting at the system path, each node's children are the keys exactly one segment longer whose string form starts with the parent's path plus a backslash. Recursing over those keys gives the whole tree, and nothing new has to be maintained.

Requiring both the length check and the prefix check keeps siblings that share a prefix, and deeper descendants, from attaching at the wrong level. A path with no key one segment below it becomes a leaf. I also assume _systemTypePath is itself a key, because the indexer would throw if it were not. A test should build the tree and check that every key in _coreTypeSync appears exactly once, under the right parent.